The map tests cover too little of what a map does at runtime. There are no checks that the road gets wet and puddles appear when it rains, that the lake uses the water the player chose, or that the GPS, overlay, mirror and test-bus cameras behave. The detail scenes, nearby scenery, 3D trees and umbrella pool are also unchecked. The existing rain test assumes heavy rain, but the weather can pick any type. The map helper also restarts the player, which throws away preferences a test has just set. The goal is tests that pin these behaviours down.

Today the map helper `NoMapa` always calls `Comeca()` and then writes the map, entry point and tile into `CyveviaPrefs`. A test that wants to set its own preferences, such as `tahChovendo`, `agua`, `usarDetalhesExtras1` or `arvores3D`, has to start the player first so those prefs exist. But `NoMapa` would then start the player again, probably dropping or resetting what the test wrote. I'll make the helper start the player only when no scene is running yet (`Cena == ""`). Tests that call only `NoMapa` still get a start. Tests that call `Comeca()` themselves keep their prefs.

The rain test currently asserts that `chuvaPesada` is active and that the light and medium rain are off. That holds only while the rain type happens to be heavy. Enviro's weather can choose another type, so the check should follow the game's own state. I'll put the three rain objects in an array, assert that exactly one is active in the hierarchy, and assert that it is the one at index `CyveviaMobileControls.TipoChuva - 1`. I'm keeping that indexing rather than hard-coding a type, so the test follows whatever rain the hour produces.

The new tests each follow a player-visible behaviour. In the rain test, after about 850 frames every material on tile 0x0's `rua` should carry a `_BumpMap` texture named `texBumpMap` followed by the rain type, and `pocas/objeto` should be active. For the lake, `agua` 2 should leave only `lago/aguaPC` and `agua` 1 only `lago/aguaSimples`. For the GPS camera, after `CameraF4` and 510 frames with the main camera moved to (100, 3, 100), the GPS camera should sit at (100, 250, 100), its orthographic size should be three times its starting value, and the `AcompanhaCamera` overlay should match the main camera's position. For the mirror, with virtual mirrors off, the `ativadorCamEspelho` camera should be enabled on 6 of 12 frames. For the test-bus map, holding right-turn for 100 frames should leave the orbit camera looking at `onibusTeste1`, `SmoothFollow2` at the bus's local point (0, 3, -3), and `camInclina` tilted away from identity.

Two fixture changes follow from this. The rain-materials prefab currently sets only a texture named "molhado". The bump-map assertion needs one texture per rain type under a recognisable name. So I'll fill every `Texture2D` field of `CyveviaChuvaMaterialsManager` by reflection, naming each texture after its field. That is probably how the `texBumpMap` names come through, but the field names still need a check. `CyveviaArvoreSubstituidor` currently sits at map level, next to the lake. It replaces trees tagged `Arvores1Medias` and `Arvores2Medias`, and those tagged trees live in the tile. Running at map level, it probably looks for them before any tile exists. I'll move it into the tile spec beside the `arvore` and `arvoreGrande` objects so it sees its own tile's trees.

The scenery test then checks that, with detail and 3D-tree prefs on and after 300 frames, both `Uipe_det1` and `Uipe_det2` are loaded. It also checks that the praça and torre models are active near the camera and that `arvoreAsync`'s first child is `arvore1(Clone)`. Finally it checks that no `Arvores1Medias`-tagged object remains, that an `arvore2(Clone)` exists, and that the umbrella pool hands out an umbrella.

Some edge cases need care. The frame counts have to be long enough for the timers involved, so the rain and GPS tests wait several hundred frames. The mirror count does not depend on starting at a consistent phase: six of twelve holds whichever frame begins the alternation. The orbit and follow checks use tolerances rather than exact equality, because steering moves the bus every frame.